A bubble that carries more than one colour does not behave properly when it is set off. It should pop with each group of touching bubbles that share any one of its colours. At the moment matching runs once against the bubble's whole colour mask, so a multi-coloured shot probably misses groups it ought to clear. Each of its colours should be checked on its own, and every group of three or more should pop and ripple out from the bubble. Single-coloured bubbles should behave exactly as they do now.

Today `Activate` calls `GetMatches()` once. That call walks the board from this bubble and accepts neighbours whose `bubbleColorMask.IsColor(bubbleColorMask)` holds, testing against the bubble's full mask. It also returns early when `HasColor()` is false. If the mask holds several colours, one flood fill uses the combined mask, and the result probably depends on how `IsColor` treats a multi-bit argument. Either way, a bubble that is red and blue does not get a separate red pass and blue pass with the count checked for each.

My plan is to give `GetMatches` a single `BubbleColorMask` parameter and run it for each colour from `bubbleColorMask.GetEnumerable()`. I collect every group first and only then schedule pops. Order matters here. The walk skips bubbles that are `isScheduledToPop`, so if I popped the first group before searching the second, the bubbles the two groups share, this bubble among them, would be left out of the later search. That could push the second group below `MatchCount`. Each group is compared with `MatchCount` on its own. I can drop the `HasColor` guard, because a colourless mask probably enumerates nothing and then there are no groups. I am also making `GetMatches` private, so I need to check that no subclass calls it.

One edge case: a bubble that belongs to two qualifying groups gets `SchedulePop` twice, with perhaps different delays. I still need to check how `SchedulePop` handles a repeat call. Tests should cover three cases. First, a two-colour bubble touching enough of each colour clears both groups. Second, when only one colour reaches `MatchCount`, only that group pops. Third, single-colour matching and the ripple delays stay as they are.